Downloading and uploading through ExecuteServerAPI does not work reliably when repeated. A second download to the same path can leave a file that no longer matches the server's, and a second upload may not report the server's answer. Each call should stand alone: exact file, current reply.

FileDownload sets _savePath and lets OnWriteDataDownload write the incoming data there. Nothing clears an existing file first, so the callback probably appends to what the last download left behind. FileUpload collects the server's reply in ReturnJson, which is never reset, so a second call probably returns or adds to the previous reply. Download also sends "Accept-Encoding:gzip" as a raw header. That asks for a compressed body but does not tell curl to decompress it, so a gzip reply would be saved still compressed. I'll delete the target file at the start of FileDownload and clear ReturnJson at the start of FileUpload. I'll also use CURLOPT_ENCODING "gzip" instead of the header slist, so curl asks for gzip and decodes it. Deleting the file up front is simpler than changing every write-callback path, and File.Delete does not complain when the file is missing. I still need to check what the write callbacks do on error.

The test should put a known file on the test server, 500 ASCII '7's. It should then download and upload it twice in a row to the same destination. Each download must return true and give exactly the original bytes, and each upload must return "ok". The repeat is what catches the stale state.